The client service wrappers in Services.General (free comments, guest messages, languages, free ratings, FAQs and others) all follow the same long-winded pattern. Each one awaits a BaseService call, stores the result in a local variable, and returns that variable straight away. The locals carry no meaning, their names are sometimes misleading (a rating insert stores into "imageViewModel", a rating edit into "commentViewModel"), and the extra lines make these thin wrappers harder to scan. I want the wrappers trimmed to return the awaited result directly. Routes, query strings, the boolean arguments and return types must stay exactly the same.

Every public method in the comment service is a thin pass-through right now. GetByIdAsync, the three paginated getters, InsertAsync, InsertReplyAsync, EditAsync and DeleteAsync each await a call on the base class, such as GetByIdAsync<T>, GetAsync<T>(pagination, route, query), PostAsync, PutAsync or DeleteByIdAsync. Each assigns the result to a local and returns it on the next line. Nothing is done with the local in between: no null check, no mapping, no logging. So the locals are only noise. Some were named by copy and paste, like imageViewModel and commentViewModel inside the rating service, and those names actively mislead anyone reading them.

The fix I'm choosing is to return the awaited expression directly and keep each method async. I could also drop async/await entirely and hand back the Task from the base call, which would skip a state machine. I'm not doing that. It changes how exceptions surface, because a synchronous throw would escape before a Task exists. It also drops these frames from stack traces, and the gain for a handful of HTTP wrappers is negligible. Keeping "return await" makes the rewrite purely textual, with identical behavior.

The edge cases are about keeping the arguments exactly as they are while touching each line. The comment service sends "reply" as the route for replies and "confirmation" for the status-filtered listing. It builds its query strings from the byte values of partType and statusPartType and from sourceId, and those string-building lines stay untouched. The trailing boolean differs between services. Most comment writes and all language writes pass true, rating insert and edit pass false, and the FAQ service calls the overloads with no extra arguments. That boolean goes to BaseService, and I have to carry each one over verbatim. The guest message EditAsync is worth a second look. The old code stored PutAsync's result in a nullable GuestMessageViewModel? and returned it from a method typed as non-nullable, and the comment there says null can reach callers. Returning the call directly keeps that behavior. Whatever nullable warning existed may stay, or it may now show up at a different spot, and I'll check the build output for that.

The same pattern appears across the sibling services in this namespace: guest messages, languages, free ratings, FAQs, and probably more beyond those. I'll apply the same rewrite to all of them in one pass so the services stay consistent. Doc comments and the query-building code stay as they are. I'll check that no method ever used its local for anything besides the return before collapsing it.

Since behavior should be unchanged, existing tests ought to pass without edits. If tests cover these services, they should mock the base HTTP layer and assert on the route and query passed for each method. That means "reply" and "confirmation" for comments, "showable" passed as the route segment for guest messages, and the PartType, SourceId and Status query values. They should also assert that the per-service boolean reaches BaseService unchanged, and that a null or false result from the base call comes back to the caller untouched.